The scene builder still sets the train's audioBreak and Rain fields. The train component no longer needs them, so wiring them up is dead setup that keeps the builder tied to train fields being retired. The scene should build without assigning them, and behaviour should otherwise stay the same.

Right now the scene setup does two extra wirings. It sets train.audioBreak to the HornSoundSource of the first MySoundManager entry. It also sets train.Rain to gui.Rain right after gui.Rain is created as an inactive "Rain" object. These fields are being dropped from the train component, probably as part of a cleanup that moves rain handling to the GUI side and drops the separate brake audio reference. Once the fields are gone, these assignments stop compiling, so they have to go. Keeping the fields just to satisfy the builder would leave dead state on the train.

Everything else stays as it is. gui.Rain is still created and assigned, and the sound managers are still built the same way. I still need to check whatever used train.Rain or train.audioBreak, for example the rain toggle or brake sound logic. It should now read from gui.Rain or the sound manager directly, so nothing ends up null at runtime. A test should build the scene and confirm that rain toggling and the horn or brake sounds still work with no missing references.